Two category checks in the Enregistrement UI compare against bare integers: 2 means a work that is already a content title, and 0 means an unknown author. These numbers have no visible meaning and are easy to get wrong. They should be named so readers see what each check means, in line with the other magic codes in the codebase.

In this view model, oeuvreIsAlreadyAContent is set by comparing oeuvreNode.IdCategorie with 2. When the contribution entry is built, IsAuteurInconnu is set by comparing cad.IdCategorie with 0. Only a nearby comment explains the 2, and nothing explains the 0. The same kind of literal also appears elsewhere: series category 3, contribution code 5, completeness level 255, and action type 1042. So I am moving all of these onto a shared Constants class rather than adding a local private const in each file. A local const would split the definitions across files and leave the same meaning defined in several places.

I will use Constants.Oeuvre.Categorie.IdOCT and Constants.Auteur.Categorie.IdInconnu. I need to confirm they exist with the values 2 and 0, and with types that compare cleanly against IdCategorie. Behaviour must not change. A test should pin down that category 2 still disables "→ OCT" and that category 0 still sets IsAuteurInconnu, while other values do neither.